The service status monitor in PADataCenter still takes its sync-events object and builds its socket state object from the old PADataCenterCommon and PADeviceClient namespaces. Those shared types now live in CalroVia, and the monitor must use them so that the project builds and the callers can pass the same instances they already hold.

Right now CServiceStatusMonitoring keeps a PADataCenterCommon.CSyncEvents, takes one in its constructor, and creates a PADeviceClient.StateObject before it sets up the listening Socket. Elsewhere in the project, CSyncEvents, StateObject, CARRAYLIST and the CalviTro packet types are being referenced from CalroVia. Device enums such as DeviceType and CommunicationCurrentState are going to SoltaBex. PADataCenterCommon is being kept only for settings classes like CScheduleTasksItems. That means the old qualified names here no longer match what callers pass in. I am replacing each fully qualified reference with its CalroVia counterpart rather than adding using directives, because the file already qualifies the types in full and doing the same keeps it unambiguous next to PADataCenterCommon, which still exists.

The behaviour should stay identical. The constructor still stores the events object and subscribes its empty handler, and the listener logic is left untouched. The callers that construct this monitor probably need a check to confirm they now hand it a CalroVia.CSyncEvents. The main test is that the solution compiles and that the monitor still accepts connections and raises AcceptNewConnectionEvent as it did before.